When a group of units attack-moves in formation and meets a fight that lasts longer than the formation anchor lives (about 40 seconds), the units do not go on afterwards. They stop where the fight ended and never reach the point the player clicked. Attack-move should resume the walk to the original destination after any fight, however long it lasts, so the order is finished.

In the attack-move behavior, when the units move as a formation, MoveCommand is built around a formation anchor taken from FormationAnchorPool, and its uid is kept in _formationAnchorUid. When a fight ends and there is no child, the behavior only sets State to Moving and calls SetChild(MoveCommand) again. If the fight took longer than the anchor's lifetime, the anchor has already gone back to its pool. The reused MoveCommand then follows an anchor that no longer exists, and the soldiers stay where they fought. I could try to keep the anchor alive while its members are fighting, but that would tie the pool's lifetime to the behavior's state. A smaller fix is to remember the anchor's Destination at the moment I build the formation move, in a new _anchorDestination field. Before resuming, I check whether FindAnchorWithIdentifier(_formationAnchorUid) still returns the anchor. If it does not, I replace MoveCommand with a plain move to that remembered point with an AreaConfig radius of 0. This lets each unit walk on alone instead of in formation. When the anchor is still alive, nothing changes, and units that were never in a formation skip the check.

To test this, I put two soldiers attack-moving past a creep that holds its position. I heal the creep once so the fight outlasts 40 seconds. The test then asserts that the creep dies and that both soldiers end within 3 units of the destination.